In the user rights editor, the HD server rights and the per-store "(all stores)" rights can be edited for every kind of user, including the anonymous user. The anonymous user cannot actually hold these rights, so the editor suggests something that will never take effect. Only user types that can carry rights, directory groups included, should be able to edit them.

In hdcfbk, every Permission is built with only scope, value, a zero and a label. One comes from each non-None PdaClientUser.ServerFlags value, and one from each StoreFlags value shifted by StoreRightShift. Nothing says which user types may edit a permission, so the editor probably treats them as editable for everyone, anonymous included. The Permission constructor already takes an optional editableFilter. The cleanest fix is to pass UserType.Admin | UserType.Standard for both the server and the store permissions. That keeps the rule declarative, beside the permission list. The alternative is scattered type checks in Pack or in the editor code.

The class summary should say that every user type but the anonymous user can be given rights, directory groups too. I still need to confirm that directory users and groups map to Standard, or at least fall within this mask. If they map to a separate type, the summary and the filter disagree and the mask needs that type as well. A test should check that both the server and store permissions are editable for Admin and Standard users and for a directory group, and are read-only for the anonymous user.